The test classes that open real program windows each carry their own copy of the start-up routine that StartForm_Load runs after its version check. The copies have drifted. The one behind the junction data-window tests skips several steps the menu tests perform, such as reading the INI controls and general preferences, showing the main forms, and creating the constraint managers and transient output. As a result, the junction windows are tested in a state the real program never reaches. All such tests should start from one faithful set-up that stays in step as the program's start-up changes.

In DataFormTests, SetUpProgram sets EXE_Mode, moves the current directory next to the program's assembly, and walks through version, regional, path, unit, junction-type and pipe set-up. It then creates the MDI form and starts a new project. Its helper CallStartFormRoutine builds a fresh StartForm for each private routine it calls through reflection, then disposes it. MenuTests has a longer version of the same routine. That version also calls Read_INI_INIControls, Read_INI_GeneralPref(1) and FORMMDI.ShowMainForms, creates PipeConstraints, PumpConstraints, CVConstraints and JctConstraints, and sets TransOutFile, all before the project is set up. The shorter copy leaves those globals in whatever state they start in, so a junction window that reaches for a constraint manager or a preference may fail, or behave unlike the running program, for reasons that have nothing to do with the window.

Patching the short copy to match would only leave two bodies to drift apart again. Instead I move the fuller routine into a Friend module, TestProgram, in the test project, with a Friend CallStart beside it. Both DataFormTests and MenuTests then call TestProgram.SetUpProgram, and each class drops its private copy. The module's header comment records why the version check itself is skipped: the test host is not the program.

The move changes a few details for the data form tests. The directory change now comes before EXE_Mode is set. Both SetInitialFileNames and InitialInfo now run on one StartForm instance rather than two short-lived ones. That is probably closer to StartForm_Load, where both run on the same form, but the new instance is no longer disposed. That matches what MenuTests already did, and it is worth a look if handle use matters when the tests run together. Reflection still relies on those routine names staying private instance methods of StartForm, so renaming one breaks every test at set-up, in one place.

Other test classes that may hold their own copy of this set-up should also be checked and pointed at the shared routine. For tests, JunctionWindowsShowTheirJunction should still open the tank, branch, valve and pump windows with the right name, number and elevation under the fuller set-up. FileNewGivesAnUntitledEmptyModel should behave exactly as before, since its set-up body is unchanged.